The cross-server war screen does not know whether the local player is in their server's participating team. The screen needs that to show the right options. Also, the panel flag set when leaving via the return button is not stored with the rest of the player's cross-war data.

In the scheduled setup callback, CrossWar sets `singleton` and then builds the menu and info panel. It never reads whether the player is on the team. The new CrossWarM helpers read the schedule data under `ME.user.dbase` at `cross_war/...`, so I'll set an `inTeam` field from `cross_war/in_team` in the same place, treating a missing value as 0, meaning not in the team. This sits before `InitMenuBtn`, so the menu setup can probably rely on it. The field declaration and its uses are elsewhere in the class and still need a look.

The return button currently calls `ME.user.Set("cross_war_panel", ...)`. To be consistent with the other cross-war data, I'll write it through `ME.user.dbase.Set` instead. Any reader of `cross_war_panel` probably needs checking so it queries dbase. A test should pin `inTeam` being false when the key is absent and true when it is nonzero. It should also check that the flag lands in dbase before `CmdCrossCloseScene` is sent.